In the robot enemy's sight check, the local that holds the linecast result is named `lineOfSight`, but it is true when something blocks the view, so the return expression reads backwards. Rename it so the name matches its meaning, without changing behaviour.

`CanSeeTarget` casts a line from `shootObj.position` to `target.position` against the Ground and Default layers. As the comment above it says, any hit means sight is blocked. The result goes into `lineOfSight`, so the return reads "not line of sight and ...". That looks like the robot sees only when it has no line of sight, yet the logic is right. The misleading name makes the code easy to "fix" into a real bug. I could flip the value and drop the negation, but that touches the logic. Renaming to `sightBlocked` keeps `!sightBlocked` in the return and fits the comment.

The other conditions stay as they are: the facing check `directionDif`, the angle under `fov/2`, and distance under 15. The variable is local to the getter, so nothing else in the file needs to change. Behaviour is identical. A test, if written, would check that an obstacle on Ground or Default between muzzle and target makes `CanSeeTarget` false, and a clear path with the other conditions met makes it true.